The SQL for the property pick-list (a company's properties that the user sees, as CCODE / CNAME) is copied into many back-end programs. PAM00100 keeps its own private copy, and BLR00100, BCM00200, ACM00100 and ACT00100 repeat the same text inline. Each copy can drift, and a fix to the rule would have to be repeated in every program. All of these programs should share one definition of the query so they keep returning the same list.

Today PAM00100CLS holds a Friend constant, PROPERTY_LIST. It joins PROPERTY to USER_PROPERTY on company and property, filters by @CCOMPANY_ID and @CUSER_ID, and orders by CPROPERTY_ID. GetCmbProperty passes that constant to DbHelper.Query. Several other programs spell out the same text inline. The BF module has a looser variant that returns every property when @CUSER_ID is null, and GSM01100 inlines that same looser form. So there are really two rules, copied around. I want one constant for each rule on DbHelper, the strict join as USER_PROPERTY_LIST and the null-tolerant one as COMPANY_PROPERTY_LIST, with every caller switched to whichever rule it already uses. I am not merging them into a single query, because that would quietly change PAM00100's behaviour when no user is given.

For this file, I drop PROPERTY_LIST and point GetCmbProperty at DbHelper.USER_PROPERTY_LIST, keeping the text the same. I leave USER_SEES and the other statements alone. I should search for any other use of PAM00100CLS.PROPERTY_LIST, since it is Friend and could be used elsewhere in the assembly. The same goes for BFData.PROPERTY_LIST and PAYMENT_GATEWAY_LIST. A test should show that the combo still returns only the properties the user has in USER_PROPERTY for that company, ordered by CPROPERTY_ID.